When the global capture mode is Off but individual entries are set to Capture or Playback, the capture cache file is never recreated or opened, so those per-entry modes do nothing. Per-entry capture and playback should work even when the global mode is Off.

Right now the file-setup step switches on allMode alone. If allMode is Mode.Off, none of the Capture or Playback branches run, even when the modes dictionary holds Capture or Playback for specific entries. I want to work out an effective opening mode first: keep allMode when it is set, otherwise fall back to Capture if any value in modes is Capture, or to Playback if any is Playback. Capture wins over Playback because it has to recreate the file on a fresh session. I'd rather not touch the switch bodies, and keep allMode itself unchanged so other logic that reads it behaves as before. Tests should cover allMode Off with a mixed modes dictionary, Off with nothing set, and an explicit allMode that still takes precedence.

I also plan to build the XmlSerializer in the deserialize helper against typeof(Object) instead of typeof(T). I'm not sure the result still casts to T for concrete types, so that needs a look, and a test must round-trip a typed value through capture and playback.